In FriendManagerSystem, the callback that receives the friends list names its parameter `obj`, and the profile-picture lookup uses a local called `pp`. These names say nothing about what they hold. Rename them to descriptive names so the code is easier to read, with no change in behaviour.

OnFriendsReceived takes a GetFriendsResponse, but the parameter is called `obj`. That reads like a leftover auto-generated name. GetProfilePicture calls TryGetValue on cachedProfilePictures into a Texture2D named `pp`, returns it if it is not null, and otherwise returns null. I will rename `obj` to `response` and `pp` to `picture`, and nothing else. The parameter name is local to the method, so callers and the handler registration do not change.

I could also simplify GetProfilePicture. The null check and the fallback return null are redundant, because TryGetValue already leaves the value at its default on a miss. Still, I want this to stay a pure rename so it is easy to review, and any restructuring can come later. No other file needs to change. No test is needed beyond confirming the project still compiles, because behaviour is identical.